In the fish guidebook, tapping a reward slot always flips it to its "off" look, even when no reward is sent. A slot should only switch to collected once a reward is actually claimed. Otherwise players lose sight of rewards they have not yet collected.

Right now the reward slot handler checks whether "On/Qty" is active with activeSelf. If so, it sends the collect request. Then it turns "Off" on and "On" off no matter what. So a tap that sends nothing still makes the slot look collected. activeSelf also only reads the Qty object's own flag. If a parent such as "On" is hidden, Qty can still count as active, and the check passes wrongly. I'll test the "On/Qty/Value" child with activeInHierarchy instead, so the whole chain must be visible. I'll move the Off/On swap inside the branch, so it runs only when SendFishGuideBookRewardCollect is called.

The slot name is still parsed as a short grade index, as before. It's probably worth checking how other code sets up Value under Qty, since the new check depends on it. A test should tap one slot that has a visible Value and one that doesn't. Only the first should send a request and swap its visuals.